On this form, picking a customer other than "MAP" hides the Sunday fields. Switching back to "MAP" never brings them back, even when the fifth rental period is selected. The Sunday input then stays unreachable until the period is picked again.

Right now ma_kh_ValueChanged only ever hides txt_cn and chu_nhat, when the customer is not "MAP". Nothing in it makes them visible again. The doc comment says so outright. That means visibility depends on the order of the user's choices. Going from another customer back to "MAP" leaves the fields hidden, even though the rental period calls for them. The fix is to add an else branch. For "MAP", when ky_thue.SelectedIndex is 4, it shows both controls, which matches what ky_thue's handler does per the comment.

I am not hiding them for "MAP" with another period. That decision stays with ky_thue's handler, and keeping this handler additive avoids fighting it. I still need to check exactly what ky_thue's handler does for index 4, so the two stay consistent. A test should pin down this switch: another customer, then "MAP" with the fifth period selected, then both fields are visible. It should also check that non-"MAP" customers still hide them.